Enemies can spawn on a cell that another enemy already occupies, so two enemies end up stacked on the same spot. A spawn should only land on a cell holding no head, body segment or enemy, so every enemy on the board stays distinct.

Today the spawn check in GameController calls Physics.OverlapSphere around spawnPoint with a 0.4 radius. It clears allClear only when a collider there is tagged "Head" or "Body". An enemy already sitting at that point does not count, so repeated spawns can pile onto one free cell. The simplest fix follows the existing pattern: add "Enemy" to the tag condition and update the comment. I am not adding a separate occupancy structure, because the overlap test is already the single place that decides whether a cell is free.

The current test fills the border strip with body segments and leaves only (7, 7) free, apart from the head's cell. It then checks that every enemy lands at (7, 7). That passes even when enemies stack, so it proves nothing about this rule. I plan to leave all four corners free, shorten the run passed to Program.Step from 20 to 12, and require every enemy to sit on one of those corners. With one enemy per corner there can be at most four spawns, because a fifth would find no free cell. It is probably also worth asserting that no two enemies share a corner, since that is the property this change actually enforces.